The loader code carries dead weight. LoadJSON and ProcessJSON store their results in a temporary only to return it at once. The position builder reads model.axis, model.width, model.height and model.depth into locals that nothing ever uses. Related helpers do the same. This clutter makes the code harder to read and raises compiler warnings. Tidy it without changing any behaviour.

In this file, LoadJSON deserializes into a local G and returns it, and ProcessJSON puts the result of Replace into check and returns that. Both can return the expression directly. In the position routine, _axis, width, height and depth are assigned from the model, and on a scan none of them is read later. I'll double-check that before deleting them. They are plain field reads, so dropping them has no side effects. The anchor parsing stays exactly as it is, including its InvariantCulture parsing and its failure cases: fewer than three components, or a non-numeric value, still throws. The "none" stripping with a null replacement also behaves the same.

I keep this to a pure refactor and fix none of those quirks here, so the change stays easy to review. The same cleanup goes through the geometry helpers, where there are redundant x/y/z aliases, two bData locals each set to zero and then overwritten, unused min/max locals, and wrapper temporaries. No new tests are needed. The existing loading paths should produce identical GameObjects, and a compile with no new warnings confirms the removed locals really were unused.